When a 3D trigger names a model that is missing from the asset bundle, the previously shown model (for example the robot) stays in the scene. A model from an earlier scan should never linger after a new 3D trigger. The old content should be cleared even when the new model cannot be placed.

In PlaceModel the children of the dynamic container under threeDModelsController are destroyed only after the bundle is loaded from cache and the model is found. If the lookup fails, the method logs "is not in the bundle" and breaks out early. The clearing never runs, so the old instance stays under Dynamic. Moving the clearing to the very start of the coroutine, before LoadFromCache, fixes this. Every call then wipes previous content, and the same dynamic reference is still used for the Instantiate call later. I prefer this to clearing in the early-exit branch as well, because that would duplicate the logic.

One side effect: the old model disappears while loading is still in progress. That seems fine. The caller in TrackablesController also needs a guard for a missing response.model, so that a "3d" response without a model doesn't call ToLower on null. A test should show robot, go back, show a spaceship that isn't in the bundle, and assert that Dynamic is active but robot is gone.